When a fade-out's finish callback starts a fade-in, the fade-in never runs. The fader drops it right away, so the screen can stay black and the callback never fires. Chaining a fade-in from a fade-out's finish must work: it should run to completion and fire once.

Today UXFader's update calls m_fadeExecuter.OnUpdate and sets m_fadeExecuter to null whenever that returns true. The finish callback runs inside OnUpdate, though. If the callback calls FadeInBlack, the field already holds the new executer by the time OnUpdate returns, and the null assignment throws that fade away. The cartridge fader has the same pattern. Its OnFinish also invokes m_onFinish and only then clears it, so the clear could wipe a handler that a nested fade just installed. My fix is to capture the executer in a local before calling OnUpdate, and to clear the field only if it still refers to that same executer. In OnFinish I copy the handler to a local, clear the field, then invoke the copy. The comment that says the handler is cleared after invoking will need to say "before".

The tests should fade out over 0.1 with a finish that starts a 0.1 fade-in, then run 20 frames. They should check that each callback ran exactly once and that IsFadeExec is false afterwards. In the app test the filler should also be inactive, and in the GameFrame test the filler colour should be transparent black.